Every traced call through this history-trace wrapper leaks native memory. Each time a scope is reported or a method is called through the reflection-based CallMethod overloads, the caller's file name and function name are copied into unmanaged ANSI buffers and handed to the native bridge, but those buffers are never released. On a long-running TV process that traces frequently, this unmanaged heap grows without bound. The wanted outcome is that the file-name and function-name buffers are released after each bridge call, just as the argument and last-info buffers already are, with no change to what gets traced.

Right now, the scope-reporting path and every CallMethod overload call Marshal.StringToHGlobalAnsi twice inline, once for callerFileName and once for callerFunc, directly in the argument list of hscope_bridge or htrace_bridge_begin. The resulting IntPtr values are never stored anywhere. The same methods already free the buffers they do keep in locals. In the scope path that is lastInfo. In the CallMethod paths it is arg or beginInfo, and lastInfo once htrace_bridge_end returns. The two caller strings are the only allocations that escape, so each traced call leaks two HGlobal blocks.

The cause is simply that an inline StringToHGlobalAnsi gives the code no handle to free later. My fix is to pull both conversions into locals named file and func just before the bridge call, pass those locals, and call Marshal.FreeHGlobal on each alongside the existing frees. In the scope path that means right after the hscope_bridge call. In the CallMethod overloads it means after htrace_bridge_end, next to the frees of beginInfo or arg and lastInfo. I am keeping their lifetime until after the end call instead of freeing right after begin. I cannot be sure the native tracer doesn't keep the pointers between begin and end, and holding them a little longer costs nothing. This probably needs a look at the native side, but the conservative placement works either way.

I considered changing the P/Invoke signatures to take string and let the marshaller handle it. That would also fix the leak, but it changes HistoryTrace_Bridge, and the rest of the file already works in terms of explicit IntPtr plus FreeHGlobal. Matching that pattern keeps the change local and consistent. A try/finally around each block is the other obvious option. The comments in the file already note that if the target throws, Invoke wraps it in TargetInvocationException and end is never sent. In that case beginInfo and lastInfo are not freed either. Restructuring exception handling would change behavior, whether end gets sent or not, beyond this leak. I am leaving that path as it is and making file and func follow the same lifetime as the existing buffers.

I have to apply this to every overload: the scope method, the no-argument CallMethod, the params version, and the one-, two- and three-out variants, including the ones where the out values sit at arguments[0] instead of after the inputs. I also need to check that each IntPtr is freed exactly once. The names file and func must not collide with existing locals in each method's scope. Since they are declared inside the matched-function branch, they don't leak into the else branch, which logs "no matched function" and allocates nothing.

Edge cases are few. StringToHGlobalAnsi on a null string returns IntPtr.Zero, and FreeHGlobal on zero does nothing. The caller-info strings come from compiler attributes and are normally non-null anyway. The native bridge sees the same pointer contents as before, because only the ownership and lifetime on the managed side change.

For testing, I would want a check that repeated calls to the scope method and each CallMethod overload no longer grow the process's unmanaged memory. The practical version is a loop of many thousands of calls while watching native heap usage, compared against a run before the change. Functional tests should confirm that the tracer still receives correct file names, line numbers and function names for both new and repeated call sites, and that out-parameter values and return data still come back unchanged.